StylusSettingsPage and its compiled-binding helper StylusSettingsPage_obj1_Bindings are marked as exposing the WinRT type details of unrelated pages (OSSPenGestureLayoutPage and InstantStrokelinePage). Several other pages carry the same borrowed markings. Each page, and each binding object, should present only its own interfaces to WinRT, so that marshalling and binding behave correctly.

Right now the StylusSettingsPage declaration carries a WinRTExposedType attribute pointing at EvdeNix_OSSPenGestureLayoutPageWinRTTypeDetails. The nested StylusSettingsPage_obj1_Bindings points at EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails. Those details belong to other classes. The vtables built for this page's objects are probably assembled from the wrong interface set, and the same mistake is copied into EKRTabPage, BasicGesturesPage, MappingSettingsPage and DialSettingsPage. I could write a matching type-details class for every page. I'd rather drop the borrowed attribute and let the WinRT tooling produce the details for each partial type itself, which avoids hand-kept tables that drift.

In this file I keep the WinRTRuntimeClassName attributes and the GeneratedCode and DebuggerNonUserCode markers. The other partial declarations of StylusSettingsPage also repeat class-level attributes. GeneratedCodeAttribute probably cannot appear twice across partials, so those copies should go and each attribute should stay in one place. DialSettingsPage keeps both of its runtime-class-name attributes, while BasicGesturesPage keeps only the one on its binding class. I still need to check whether anything else refers to the two borrowed type-details classes. A check should confirm that the project builds, the stylus page loads, and its bindings, such as the eraser sensitivity slider, still update.